A modal shows only the newest dialog for its tag. When a second dialog opens over a first, such as a "Wrong amount." message over the new-transaction dialog, the covered dialog drops out and probably loses what the user typed. Also, closing the API error dialog counts as "a dialog closed". Pages then reload, repeat the failing call or fire their one-shot handler too early. Dialogs should stack, and only page dialogs should count as closing.

Today `ModalService` keeps every open request in `_open`, but a Modal only asks `Current(tag)`, the last request with that tag, so a covered dialog is not rendered at all. When the top dialog closes, the covered one probably comes back as a fresh component, with its inputs gone. I'll replace `Current` with an `OpenDialogs` list, a copy of `_open` in opening order, so the Modal can render every dialog for its tag stacked with the newest on top. That rendering change in the Modal component still needs to be made. The account test that reads `Current(null).Content` switches to `OpenDialogs.Last().Content`. Handing out a copy keeps callers from changing the service's list.

The second problem is in `Close`: it raises `OnClose` for every request. A page that reloads on close then repeats the call that just failed when the user dismisses the "ApiError" dialog. A one-shot handler also fires for the error dialog instead of its own. The fix is to raise `OnClose` only for untagged requests, and I'll update the doc comments to match.

Two tests should pin this down. One creates a user after a refused first try: the user appears in the list and no error dialog is left. The other reports a wrong amount over the transaction dialog, with two `.modal` elements present, then saves 25 from the same covered dialog, and no dialog stays open afterwards.